Several view and settings classes declare their update events with long hand-written add/remove blocks. Each one keeps its own backing field under an unclear short name (rj, rg, rc, li) and copies the same compare-and-retry subscription logic. The code is hard to read and easy to get wrong, and it raises the event through the odd field name rather than the event. I want these to become ordinary events. Subscribers and callers must see no difference in behaviour: the same handlers, arguments and conditions, and concurrent subscribe and unsubscribe must still be safe.

Right now each of these classes declares a private delegate field and a public event with explicit add and remove accessors. In each accessor the code reads the field, builds a new list with Delegate.Combine or Delegate.Remove, and then stores it with Interlocked.CompareExchange. If another thread changed the field in the meantime, it loops and tries again. Callers then raise the event by testing the raw field for null and invoking it, for example `if (rj != null) rj(...)` after the access group, work type, meal type, branch, department and staff updates in the menu class.

None of this hand-written code does anything the compiler does not already do for a field-like event. Since C# 4, the compiler builds the add and remove of `public event UpdateDelegate onUpdate;` as the same CompareExchange retry loop over a generated backing field. The custom accessors therefore add about thirty lines per class and an unclear field name, and they bring no extra thread-safety. They also make callers reach for the private field instead of the event. I could make the existing blocks tidier, give the fields clearer names or add a shared helper, but each of those still keeps code that duplicates what the language already provides. The cleaner fix is to declare the events as field-like and let the compiler emit the accessors.

Inside the declaring class, a field-like event name stands for its backing delegate. So every site that reads or calls rj, rg, rc or li can use onUpdate instead, with the same null test and the same arguments. In the menu class that means all six update paths. They keep the JOB_USER or JOB_VISITOR choice from cbbTarget.SelectedIndex, the specific JOB value, the code and the uid. In the picture popup and LFD settings controls, the true/false change notifications move over the same way. In RegTerminalDrawingFm, the calls after register and modify become this.onUpdate with the same JOB and code. That form's event currently carries `new` to hide a base onUpdate. The plain declaration drops that modifier, so I need to check what the base class declares now, or the build will warn or the meaning will change. While I'm in that form, the `((Control)map).Name` casts can become plain `map.Name`.

Edge cases: the guarded sites still read the field twice, once in the test and once in the call, as the code does today. Order of handlers and the way Remove treats a handler that was never added stay as Delegate semantics define them. External subscribers use `+=` and `-=` on onUpdate exactly as before, so code such as `map.onUpdate += ...` needs no change. Nothing outside a class could reach the old private fields, so no caller should break. I'll still search the solution for any reflection or other use of those field names.

Other classes in the project probably carry the same pattern. Each one needs the same treatment, plus a compile check that every former field reference now points at the event.

A test should subscribe a handler to each converted event, run the path that raises it, and assert that it is called once with the expected arguments. For the menu class that means the right target JOB, the right field JOB, and the code and uid. After `-=`, a second run should not call it. With no subscriber, the guarded paths should still return true without throwing. A small concurrent test, in which many threads add and then remove handlers, should end with the same invocation list it started with.